The login screen applies its brand-specific layout and styling to the Cyrodor build instead of the SELLEZO build, so each brand sees the other's look. SELLEZO should get that treatment, matching the brand checks elsewhere in the app, both when the view is first built and when it adjusts to a view mode.

Right now the login view sets `isSystemBrand` by comparing `AppType.Brand` with `AppBrand.Cyrodor`, and it does this in two places: when the view is built and in `AdjustViewToViewMode`. The brand is inverted, so the branch meant for SELLEZO runs for Cyrodor. The same wrong comparison is probably repeated across the codebase. Both spots in this file have to flip together. If only one changes, the first layout and the later view-mode adjustment disagree about the brand. I could route both through one shared property, but the other call sites compare the brand inline. Flipping the value in place keeps this file consistent with them and keeps the change small.

Other files need the same flip: title casing in controllers, cell fonts, the header style, font registration, the Android options icon, and the delete-account dialog. The cast app ID selection goes the other way and now keys on `Cyrodor`. Brands other than these two still fall to the non-system path, as before. A test should set the brand to SELLEZO and check that both the build step and `AdjustViewToViewMode` take the system-brand path, then check that Cyrodor does not.